In the annotation class, the internal method that returns the stream of the annotation's current appearance is called OrderReference. That name says nothing about what the method returns, which makes the flattening code and any overrides hard to follow. It should be renamed so its name states what it returns, with behaviour unchanged.

OrderReference is internal and virtual, returns a PdfCosStream, and its doc comment calls it the reference to the current appearance. The flattening path takes the rect's width and height, calls it, and writes content only when the returned form XObject is non-null and both w and h are positive. Otherwise flattening just removes the annotation. The name is the only problem here: "Order" hints at sequencing and "Reference" hints at an indirect object, but the method hands back the appearance stream itself. I'll rename it GetAppearanceStream and leave the body and the comment's meaning alone. A wrapper or alias would keep two names for the same thing, so a straight rename is cleaner.

Because the method is virtual, annotation subclasses in the same assembly probably override OrderReference. Each of those needs renaming too, or the build breaks on a missing override, and any other callers must be updated as well. No behaviour changes. The existing flattening tests should still pass: one with an appearance and a non-empty rect that writes content, and one with a null appearance or zero size that only removes the annotation.